Event exchanges currently add their rewards straight to the player's coin balance. This ignores the exchange row's delivery setting: a row marked direct_flg 0 should send its reward to the gift box instead. Trading event points or ribbons at an exchange should respect that flag, so that the coins arrive as mail the player claims, as the real game expects. The tests should check this.

Right now, trading at an exchange credits the coins directly. The loop event test expects 5,000 coins after the trade: 3,000 starting, 1,000 from the story and 1,000 from the exchange. The ribbon exchange test in the other event tests also expects 5,000. Neither flow looks at the row's direct_flg, so a row with flag 0 still pays out immediately. The fix is probably in the exchange handling on the server side. When direct_flg is 0, it should write a gift-box entry carrying the event's name rather than adding to the balance. Items from rows with other flag values should keep their direct grant. That code still needs a look when I make the change.

The test needs to prove two things. The coin label after the trade must exclude the exchange's coins, so the loop test drops to 4,000 and the ribbon test to 3,000. The mail must also actually exist. So I extend the loop test past the exchange: open btnMenu, then menuMail, and take a third screen. On that screen I match a mail titled "Encore Loop Tour" whose item is "Coins" with quantity "1000". The remaining-points label should still read "400", because the point cost is unaffected. Both docstrings need to mention the gift-box delivery too.